A GET request to the AvailableComboData ListData endpoint fails. The controller builds a JSON result but does not allow it over GET, so ASP.NET MVC rejects the request. Clients and tests need to fetch and filter combo data that way. The endpoint should return the JSON over GET, and a test should prove it.

The controller action for the list data returns a JSON result with totalCount and a paginated data set from query.Paginate(recordStart, recordCount). It calls Json without a request-behavior argument. MVC's default is DenyGet, so a plain browser GET is refused instead of getting the payload. The fix is to pass JsonRequestBehavior.AllowGet in that Json call. I could instead switch callers to POST, but the endpoint already takes its filter through query-string parameters such as filterColumn and filterValue, so allowing GET fits how it is used. Other Json-returning actions in the project may have the same gap, and they probably need a separate look.

For coverage, I am extending the existing combo-data test. After AddNewAvailableComboData adds a value, the test requests /AvailableComboData/ListData with filterColumn=cText and the escaped value as filterValue. It asserts the value appears in the response. That checks both that GET works and that the filter finds the newly added entry.